The Kontrolle report controller refers to enum members that do not match the names the domain and process-step enums use elsewhere: AttachedDocumentFormat.Pdf, AttachedDocumentClass.None and Other, and KontrolleProcessStepElement.PrintPreview. The same mismatch appears in the sibling controllers for Weitere Tätigkeiten, Risikobeurteilung and Betrieb. The controllers should use the prefixed enum names consistently so the project builds. A control report stored without an explicit document class should be filed as a control report (Kontrollbericht), not a generic "other" document. Stale usings should also go, so the imports reflect what the file actually uses.

Right now the report-storing code in this controller builds AttachedDocument objects and tags the PDF instance with AttachedDocumentFormat.Pdf. In the render-and-attach path it sets Class to AttachedDocumentClass.Other whenever the report's class is AttachedDocumentClass.None. Preview setup calls SetSwipes4Kontrolle with KontrolleProcessStepElement.PrintPreview. The other controllers changing alongside this one move to prefixed names: adfPDF, adcUnknown, adcMobilDocument, CatalogOrder.coCode and coName. So the enums themselves probably carry these prefixed members, and the short names here no longer resolve. I still need to look at the enum definitions to confirm each target name.

The fix is to move every reference to the existing names rather than add aliases to the enums. Aliases would keep two spellings alive for the same value and hide which one is canonical. For the format and the process step, the mapping is direct: Pdf becomes adfPDF, and PrintPreview becomes Vorschau.

The document class needs more care, because it is a mapping choice and not just a rename. "None" corresponds to adcUnknown as the unset marker. For the fallback, I want adcKontrollBericht rather than a generic "other" class. The Risikobeurteilung controller does the same thing, falling back to adcRisikobeurteilungBericht, so an unclassified report lands in the class of the process that produced it. Reports that already carry a class keep it, since the condition only replaces adcUnknown. The earlier path in the same file assigns report.AttachedDocumentClass without any fallback, and I am leaving that as it is. The comment saying that reports which render to null are silently left out still describes the behaviour.

With the enum references fixed, the usings for Services.Device.Scanner and Services.Extension appear unneeded, so I drop them. If the build then complains, I restore whichever one is still used. A test should pin three things: a rendered report whose class is adcUnknown is attached as adcKontrollBericht with a PDF instance in adfPDF format; a report with an explicit class keeps it; and a null render result adds no attached document.